The SMS Ethernet hardware module (HW_SMSEthernet) does not compile against the shared SmartFrame unit and client-ID utilities. It names client ID types as Master, UMRR, TMIB and Client. It also needs three unit-type answers that nothing provides today: whether a unit is a COM hub, whether a unit reports a base and a user interface with versions under the SMS interface protocol, and which user interfaces a given unit type can carry.

These should be available without changing the numeric client IDs or breaking existing callers, so the module can build and talk to UMRR sensors, TMIBs, COM hubs and DataPro units.

Today ClientIDTypes ends with SF at 0x04000000, REST and Fleet. ID2ClientType turns a raw client ID into one of these types. The unit-type helpers can classify a type as UMRR_RR through IsFamilyUMRR_RR and return UnitType.Unknown for unrecognised input. None of them says what interfaces a unit has. The SMS Ethernet module uses its own names for client types, and it needs per-type interface knowledge, so it cannot build.

I don't want to rename the existing members, because other code uses them. Instead I'll add aliases with fixed values: Master at 0x01000000, UMRR at 0x02000000, TMIB at 0x03000000, and Client equal to SF. Because these are aliases, the numbers ID2ClientType produces stay the same. Two side effects need care. Enum.ToString may print either name for a shared value, so logs could show Client where SF appeared before. Also, a switch that lists both SF and Client will not compile, so I need to check the existing switches. The other enums the module touches need the same treatment: InterfaceID, the request and response enums, the HW mode enum and the connection types, plus the UDP connection interfaces.

For the unit helpers, IsFamilyComHub checks only for COM_HUB. SupportsUserIfc is true for the UMRR_RR family, COM hubs and DataPro. GetPossibleIfc is a plain switch that returns the SMSInterfaceUtils.InterfaceID values for each type:
- UMRR_11 gets ifcTM_11.
- UMRR_12 and DataPro share ifcTM.
- UMRR_A1, A4 and A7 get their matching TM interfaces.
- UMRR_96 gets two: ifcAutomotive and ifcAutomotive_96_coll.
- UMRR_9D and 9F get their collision interfaces.
- COM_HUB gets ifcComHub.
- Anything else gets an empty array rather than null, so callers can loop without a null check.

One mismatch needs checking. IsFamilyUMRR_RR may cover types the switch does not list, which would give a unit that claims a user interface while having none possible. I need to look at what that family contains.

A test should pin down:
- the exact interface set for every listed type, including UMRR_96 having both entries;
- an empty, non-null result for Unknown;
- SupportsUserIfc being true for COM_HUB and DataPro;
- Client comparing equal to SF, and ID2ClientType results staying the same for the existing type values.